On the backup and restore form, many controls no longer respond. Picking a restore drive does not select the burner device. Switching the backup option does not swap the picture. The delete-full and delete-incremental buttons do nothing. Ticking "erase disk" does not enable the erase type. Changing the disc type or the backup device does not refresh the device or speed lists. The burner's write-, verify- and erase-finished notifications are ignored, so a disc job never moves on or reports its result. Every one of these controls and notifications should run its existing handler again, exactly once per event.

This part of frmBackupRestore has a full set of handler methods: cmbRestoreDevice_Closed, rbtnBackup_SelectedIndexChanged, the three MCDBurner completion handlers, the two delete-button click handlers, cbxEraseDisk_CheckStateChanged, rbtnDiskType_SelectedIndexChanged and cmbBackupDevice_SelectedIndexChanged. Each has the right signature for its event and its own Try block. None of them is connected to anything. They are plain private subs with no Handles clause, and I don't expect anything to call them directly. So the logic is all there, but nothing runs it. That explains every symptom: the form draws correctly but ignores clicks, selection changes and the burner's callbacks.

The same gap runs through the other partial files of this form. FormClosing, Load, cmdNext, cmdBack, the radio groups and the browse and schedule buttons also lack their wiring. The frmMain Activated handler and the PDF editor's click and double-click handlers have the same problem. I am fixing all of those alongside this file, but here I only need to restore the connections for the handlers in this file.

I could attach the handlers in code, with AddHandler calls in Load or the constructor, or in the designer's InitializeComponent. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, and it is the usual VB form style. It also needs no central list that could fall out of step with the methods. One requirement comes with it: each named control must be declared WithEvents. That includes cmbRestoreDevice, rbtnBackup, MCDBurner, cmdDeleteFullBackup, cmdDeleteIncrementalBackup, cbxEraseDisk, rbtnDiskType and cmbBackupDevice. The designer file probably already declares them that way, but I still need to check it, or the form won't compile. I also need to make sure nothing elsewhere attaches these handlers with AddHandler. If something does, adding Handles would make each one fire twice. For the delete buttons and the erase-done sizing, that would mean double prompts or a wrongly sized split.

For MCDBurner, the events are OnWriteDone, OnVerifyDone and OnEraseDone. Two of the method names end in "1": MCDBurner_OnWriteDone1 and MCDBurner_OnEraseDone1. Why is unclear, but a Handles clause does not care about the method name, so I leave the names alone. cmbRestoreDevice is attached through its Closed event, not a selection change. Its handler already exits when SelectedIndex is -1, so closing the dropdown with nothing chosen stays harmless.

Connecting both rbtnDiskType and cmbBackupDevice brings back an interaction that has been dormant. While rbtnDiskType rebuilds the device list, it sets a flag so that cmbBackupDevice_SelectedIndexChanged does not select a device by combo index. The backup device handler checks blnMediaChanged being False before acting. Now that both handlers fire, I need to confirm the flag is set before the list is cleared and refilled, and cleared afterwards. Otherwise the wrong device could be selected. The write-done handler's check of ErrorString against "Aborted by user." also becomes live again. A user abort should be handled there instead of being ignored.

A test should open the form and exercise each control once. It should confirm each handler's effect: the backup picture swaps, the erase type enables and disables with the checkbox, and the speed list refills when the backup device changes. It should confirm the delete prompts appear exactly once. Where the burner control can be driven, it should raise each completion event with failed set and unset, and check that the process image and flow respond. It should also change the disc type and check that the backup device selection ends up consistent and is not picked by combo index mid-rebuild.